The static field setters in the generated interop proxies, such as those on LANGUAGE_VERSIONS, pass the native pointer to il2cpp_field_static_set_value with an extra, redundant cast to IntPtr before the cast to void*. The same noise shows up in instance field accessors elsewhere. It clutters code that people read often when tracing how values reach native fields. I want these setters to express the pointer conversion once, cleanly, with no change in behaviour: the same pointers stored and the same null handling.

Right now each static setter, for Pathstr, ImageDict, LanguageNameDict and SheidLanguageList here, takes the result of ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. Those helpers already produce an IntPtr, and the setter writes (void*)(IntPtr) in front of it. The inner cast converts an IntPtr to IntPtr, so it does nothing. The explicit IntPtr-to-void* conversion is the only one that matters. Dropping the inner cast leaves the same pointer handed to il2cpp_field_static_set_value.

I keep the outer (void*) cast because the native call takes a pointer. I don't rewrite these setters in another style, such as storing into a local first, because the goal is a smaller expression that means exactly the same thing. The other proxy files follow this pattern too. CommonGuideManager gets the same treatment, and so do BririnexRemoteStorageTest and PCControllerHotkeyManager, where the (byte*)(IntPtr) prefix on Il2CppObjectBaseToPtrNotNull in instance field offsets also loses its inner cast. Further files probably share the pattern and need the same edit, so I should search for the doubled cast across the project.

Null handling has to stay as it is. When value is null, Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp probably return IntPtr.Zero, and a zero pointer is still stored. That edge case needs a check after the edit. Compiling is the main verification, since the generated IL should not change. A test that sets each property to a value, reads it back, then sets it to null and reads null would pin down that the behaviour is unchanged.